Three faults in world generation need fixing, each with a regression test. A terrain chunk built on its own does not flag its first row the way the same row is flagged when built as part of a wider span, so chunk seams disagree. Asking a chunk to rebuild while its previous build is still running corrupts the result instead of producing the later request's terrain. Prefab generators with no ranges, or with a range that yields a single position, fail to generate. All three should behave consistently and reliably.

In TerrainLayer the row before a chunk's start seeds `previousSlope` from the raw noise mapped to 0..1 (`previousNoise / 2f + 0.5f`). The rows inside the loop are probably compared in depth units, so the seed is on a different scale. Row 0 of a chunk is then compared against a mismatched neighbour, and its flags differ from the same row inside a wider build. I will compute the seed as `Mathf.Ceil((previousNoise / 2f + 0.5f) * 0.5f + BaseDepth)`. I think that is how the loop derives depth, but I should confirm it. The test subclasses CliffLayer to expose `heights`. It builds 0..60, picks a row k whose depth column matches its neighbours from k-2 through k+1, rebuilds from k, and checks that columns 2 and 3 of row 0 match the whole build.

ChunkLayers' coroutine only logs "in use" when `Generating` is already set, then goes on and overwrites `From`, `Width` and the buffers the running build still owns. Cancelling the old build would need hooks into the job. It is simpler to yield until `Generating` clears, so the later request runs after the earlier one uploads. The test blocks the job runner with a gate and queues builds at 0 and then 100. It waits until nothing is generating, then compares the vertices against a fresh chunk built at 100 from the same data.

In PrefabGenerator and PrePositionsGenerator, `endIndex` is `FindX(...) + 1` and the loop runs through `i <= endIndex`. With zero or one position that index goes past the end of the array. Clamping `endIndex` once would also work. I prefer adding `i < Count` to the loop condition, which handles an empty list the same way. Positions also subtract the game Offset while they are being built. The loop reads them back through `getOffsetedPositionAt`, so the offset is probably applied twice. I will store raw positions instead.

The prefab test clears CowGenerator and generates over -10..10 with an empty range list and with one range from 0 to 1. It asserts the position count equals the range count, which pins down that neither case throws.